EntriesPerPage on DRANOVEXDataSerializer still reads SectorSize and DataSize straight from the serializer. The page geometry is now described by the serializer's page alignment settings, so the entry count per page should come from there. That keeps page walking consistent with how pages are actually laid out.

Right now EntriesPerPage divides self.SectorSize by self.DataSize. The serializer now exposes a PageAlignment object that carries PageSize and DataSize. A page is what the extension methods in this class walk over, so sector size is the wrong numerator if the two can differ. I'll compute PageAlignment.PageSize / PageAlignment.DataSize instead. I'm not keeping the old properties as a fallback, because two sources for the same geometry is exactly what lets them drift apart. Integer division still truncates as before. A zero DataSize in PageAlignment would still throw, just as it would have before.

Once this is done, the imports of LanmeDex.VASDeviceData.BaseTypes and LanmeDex.Models.Data are probably unused, and I'll drop them if the file still compiles. Other callers of SectorSize elsewhere probably need a look. A test should build a serializer whose page size differs from its sector size and check that EntriesPerPage follows the page alignment values.